The PDF export in this WPF view is built on the classic MigraDoc/PdfSharp libraries, and we want to move the project onto the MigraDocCore/PdfSharpCore packages. The report-generation code has to keep producing the same document on the new libraries: a header with the logo image loaded from the application folder, the footer, and the tables, rendered to PDF and saved as before. The export feature must stay available and keep its current output.

Right now the view imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, MigraDoc.Rendering, and PdfSharp.Pdf and PdfSharp.Drawing. The header image comes from headerParagraph.AddImage, called with the string path to logo.png next to the application assembly. The renderer is built as new PdfDocumentRenderer(true, PdfFontEmbedding.Default). Once the packages are swapped, all of these namespaces become the Core equivalents. Not every API carries over unchanged, so the file will not compile as it stands.

Two places need real edits beyond the using statements. In the Core version, AddImage takes an image source rather than a file name, and that source depends on a static ImageSource.ImageSourceImpl being set. I'll assign it lazily, only when it is null, using PdfSharpCore.Utils.ImageSharpImageSource over Rgba32, and then call ImageSource.FromFile with the same path. The null check means repeated exports don't replace an implementation that is already in place. It might be cleaner to set it once at application startup, but setting it right where it is needed keeps the change contained to this file. The other edit is the renderer: the PdfFontEmbedding argument has to go, so I'll construct it with just the unicode flag. I also need the MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace; the name is odd, but it appears to be where ImageSource lives.

The project references have to change along with this, and the ImageSharp dependency has to be available. Any other file that still uses the old namespaces needs checking too. To test, I'll export a report and confirm the PDF renders with the logo in the header and correct text, and that exporting twice in a row still works.